The curve base class fixes one way of evaluating a point along every curve: a clamped cubic Bezier through its four stored points. Each curve type should instead define its own position evaluation explicitly, so no subclass silently inherits an evaluation that may not fit it.

Today Curve2D holds m_startPoint, m_middlePoint1, m_middlePoint2 and m_endPoint. Subclasses only have to implement SetCubicCurve. GetPos is virtual, and its default clamps scale with Mathf.Clamp01 and returns the Bernstein-weighted sum of the four points. A subclass that forgets to override GetPos still compiles and gets this behaviour without anyone choosing it. I will make GetPos abstract, so the compiler makes every concrete curve spell out how it is evaluated. Keeping the virtual default and overriding only where needed would leave that silent fallback in place. The class summary still describes the curve as a cubic Bezier whose control points each subclass places in SetCubicCurve.

The cost is that every concrete subclass now has to implement GetPos. I still need to check which ones relied on the default. For those, the Bezier evaluation probably moves into each one, or into a shared helper. The clamping of scale to 0..1 also stops being guaranteed by the base class, so each implementation has to decide it. Tests should pin down, for each curve type, that scale 0 yields the start point and scale 1 the end point. They should also cover what happens for scale below 0 and above 1.